Several FieldHospital FSM node scripts pull in static event groups such as Events.UI.Other with a `using static` import and then refer to events like OnInteriorOpen, OnInteriorFocusEnter and OnInteriorFocusExit by bare name. Those bare names look like the node's own members and sit right beside the node's handler methods, which also start with "On". This makes the code hard to read and prone to name clashes. I want every event reference in these nodes to show plainly which event group it belongs to, with no change to how any node behaves.

The admission node imports Events.UI.Other statically. It then uses OnInteriorOpen, OnInteriorFocusEnter and OnInteriorFocusExit unqualified in three places. The first is the subscribe switch, which picks an event by actionType. The second is the matching unsubscribe switch. The third is the handlers OnDecisionScreenChanged, OnFocusChange and OnFocusExit, which read lastParam1 and lastParam2 from those events. Read cold, a line such as `OnInteriorOpen.lastParam2` could be a field on the node itself. The node's own handlers also begin with "On", so event and callback sit side by side with nothing to tell them apart.

The root issue is the static import. It merges another class's members into the node's lookup scope. If Events.UI.Other ever gains a member that matches a method on a node, the bare name silently binds to something other than what the author meant, or the build fails on ambiguity. The compendium node is a likely risk, since it has its own OnClose and OnSwitchPage next to OnCompendiumClose and OnCompendiumSwitchPage. The scouting node already mixes styles. It uses fully qualified Events.Gameplay.Scouting.OnLocationReached while OnLootingSendActor comes through the static import. That inconsistency is a sign the import is not helping.

I could rename the handlers or add a using alias for the event class. Renaming touches more code and still leaves events reading like locals. An alias brings in a new short name that readers must learn. Writing the full Events.UI.Other prefix is wordier, but it is what the scouting code already does for OnLocationReached. It also makes each event's origin obvious at the call site. So I drop the `using static` line and qualify every use in this file. I do the same in the rehab, compendium and scouting nodes, where the groups are Events.UI.Other and Events.Gameplay.Scouting.

Nothing about behaviour should move, because qualification resolves to the same static event objects. I have to be thorough: every subscribe needs a matching unsubscribe on the identical event, or a node would keep listening after it stops. The string checks must also stay as they are. That means the "admission" check on lastParam1 for all three events, and the "pending" comparison on the focus name taken from OnInteriorFocusExit.lastParam2. The Enter/Exit logic on OnInteriorOpen.lastParam2 must keep its current polarity: ForceNode fires when it is true for DecisionScreenEnter and when it is false for DecisionScreenExit.

Beyond these four files, I still need to search the project for any remaining `using static Events.` imports so the style ends up uniform. The scouting node also compares GameManager.LOADED_SAVE_VERSION against 1. I make that an explicit int cast. That probably follows from how the field is declared, and it needs a check against GameManager rather than an assumption. The point is that the save-version comparison keeps meaning what it did.

For verification, the main guard is that everything compiles once the imports are gone, since any missed bare name will fail to resolve. Beyond that, a test should drive the admission node through OnInteriorOpen with "admission" and true and false values. It should confirm ForceNode fires only for the matching Enter or Exit type, and that a different first parameter is ignored. A focus-exit test should cover the "pending" name paired with PendingExit. A check after exit should show that unsubscribing stops later events from reaching the node.